Importing a "Variables" storage-object XML into a table fails on ordinary real-world files. A file that starts with an XML declaration or a comment throws a cast error. Columns of unequal length throw an index error. A file where no column is kept throws on an empty sequence. These files should load: shorter columns should leave their missing cells empty, and a file with no kept columns should give a table with no rows.

Right now the parser takes doc.FirstChild and casts it to XmlElement. That node is only the root when nothing comes before it, so a declaration or comment breaks the cast. DocumentElement always gives the root, whatever comes first, so I'll use that instead of searching the children by hand. The row count comes from values.First(), which breaks two ways. It throws when the dictionary is empty. And when a later column has fewer entries than the first, indexing it runs past the end.

I'll set numRows to the longest column, or 0 when no column is kept. While filling rows, I'll skip the assignment once i is past a column's count, which leaves the cell at its default. Truncating to the shortest column would quietly drop data, so I'm not doing that. Type conversion still throws on text like "abc" in a double column; that isn't part of this fix. Tests should cover a leading declaration and a leading comment, ragged columns producing blank trailing cells, and a Variables object with no kept columns giving zero rows.